The data-access classes have several small SQL escaping helpers with near-identical names that behave differently. Some return a complete quoted literal, doubling single quotes and turning null into an empty literal. Others return only the escaped inner text for MySQL, doubling backslashes as well, and the caller adds the quotes. From the name alone a reader cannot tell which kind a call site is using. That makes double quoting or the wrong dialect's escaping easy to introduce. Each helper's name should say what it returns, and every generated statement should stay exactly the same.

In this partial class, `QuoteSqlValue` takes a string and returns it wrapped in single quotes, with embedded single quotes doubled. A null input becomes `''`. The call sites depend on that: the login id and date filters, both delete statements in `DelCallPlanning`, the count and paging queries in `GetCallPlanningDetailList`, and the select and insert statements in `GetNewCallPlanningList`. None of them adds quotes of its own. They concatenate the result after `=`, `>=`, `<=` or a comma in the insert's values list, or pass it as `{1}` to `string.Format`.

The trouble is the name. The other data-access files have helpers such as `EscapeSqlLiteral` and `EscapeSqlValue`. From the comments and call sites there, those double backslashes and single quotes, leave null as null, and expect the caller to supply the surrounding quotes, as in `"'" + EscapeSqlLiteral(billid) + "'"`. Set next to them, `QuoteSqlValue` reads like one more escaper of the same kind. A maintainer moving code between files could wrap its result in quotes a second time. Or they could reach for it in a MySQL path and lose the backslash handling. Which convention applies is not visible where the helper is called.

I could merge everything into one shared helper, but I'm not doing that. The conventions really do differ. This class builds statements for `SqlHelper`, with `top {0}` paging, which suggests SQL Server rules, where a backslash is an ordinary character. The MySQL helpers have to treat it specially. Merging them would change the escaping for one side or the other, and the goal here is clearer names, not new output. So I keep each helper's body exactly as it is and rename it so the name tells you what it returns. In this file the helper becomes `QuoteSqlValueQuoted`, which says the result already carries its quotes. The MySQL-side helpers elsewhere get a `MySql` suffix in the same pass.

The edge cases stay as they are, and I mean to keep it that way. Null still becomes an empty quoted literal here, and it still contributes nothing on the MySQL side. In `GetCallPlanningDetailList` the `{1}` placeholder appears more than once in the format string, and each occurrence takes the same pre-quoted value, so nothing shifts when the name changes. The numeric `id` in the insert still goes in unquoted. The `Trim().Length > 0` guards around the filters are also unchanged.

Every call site in this file has to follow the rename. The class is partial and the helper is private static, so other parts of `IxreDex_12_0` in separate files could also call it; I need to search the whole class before I finish, or the build breaks. The same goes for the renamed MySQL helpers in the other data-access classes, where every use has to move to the new name in the same change.

A test should fix the helper's output for a plain value, a value containing a single quote, and null. It should also fix the exact SQL text that `DelCallPlanning`, the filtered count query and `GetNewCallPlanningList` produce for a sample id. That way any accidental change in quoting or escaping shows up as a text mismatch, not as a problem at run time.